The prompt offering to skip the troop-training timer for gems builds its own pay-gems popup payload by hand. The generic pay-gems prompt in the same class builds the same kind of payload in its own way. The two can drift apart in field names, how resources are sent, or new fields. I want both popups to come from one shared path so they stay consistent. The skip-timer popup must still reply to its listener with SKIP_TIMER_PROMPT, and the other callers must keep getting PAYGEM_POPUP_PROMPT.

Right now the skip-timer path dispatches SHOW_PAYGEMS_POPUP with an anonymous object of its own. It has a title and a message built from localized strings, function set to "SKIP_TIMER_PROMPT", a gem button from CurrencyToFlashButton, resources as an empty List<object>, canClose true, and showTimer and showDiscount false. DispatchPayGemsPopup builds nearly the same object, but it hard-codes function to "PAYGEM_POPUP_PROMPT" and fills resources from CurrencyToFlashResources. The reply function is the only real reason the skip-timer code could not reuse the helper.

So I'll give DispatchPayGemsPopup an optional function argument that defaults to "PAYGEM_POPUP_PROMPT". Existing callers then stay as they are, and the skip-timer call passes "SKIP_TIMER_PROMPT" with an empty List<CurrencyAmount>. A separate helper just for the skip-timer case would bring the duplication back. The doc comment needs to say the reply is the given function, defaulting to PAYGEM_POPUP_PROMPT. I still need to check two things. First, that CurrencyToFlashResources on an empty list yields an empty collection the menu accepts in place of the old empty List<object>. Second, that the helper's fields after canClose still include showTimer and showDiscount set to false, so the skip-timer popup looks the same as before.

A test should check the skip-timer prompt's payload. Its function should be SKIP_TIMER_PROMPT, the gem button should carry gemCost, resources should be empty, and canClose should be true. A missing-cost popup should still reply with PAYGEM_POPUP_PROMPT.